Reading app settings by name through the EF repository returns entities that the context still tracks. Their connection strings have already been decrypted in memory. Any later SaveChanges on the same context then writes the plaintext value back over the encrypted one in the database. Reads must never be able to change the stored, encrypted setting.

GetManyByNameAsync and GetByNameAsync both query DbSet filtered by Application and Name and pass each result through DecryptConnectionString. The doc comment already says rows stay tracked, and that a later SaveChanges can write the decrypted value back. The cause is that the decryption probably changes the entity instance the change tracker holds, so the context sees it as modified. Another option is to copy each row into a fresh AppSettings before decrypting. The simpler fix is to query with AsNoTracking, so the materialized entities are never attached and changing them has no effect on persistence. These are read-only lookups, so losing tracking costs nothing here. Any caller that fetches a setting through these methods and then expects to update and save it would break, and that still needs a look.

GetByNameAsync can return null when nothing matches. DecryptConnectionString passes null through, so that stays the same. The doc comment needs rewording to describe the no-tracking behaviour. A test should read a setting through each method, call SaveChanges on the same context, and check that the stored value is still the encrypted one.